When an existing acquirer movement is opened for editing, the date/time field does not show the movement's stored date. It keeps whatever value it had when the window was built. Saving without touching the field can then overwrite the real date with that stale value. Once the record has loaded, the field should show its stored date, so that saving keeps it unless the user changes it.

The constructor fills TxtDataHora from modelo.MovimentacaoSelecionada.DataHora once, before any command has run. AntesExecutarComando copies the picked date into the model before every command, and that includes InicializarCommand. InicializarCommand probably loads the record and replaces MovimentacaoSelecionada. DepoisExecutarComando never pushes the loaded date back into the picker. So the picker keeps the pre-load value, and the next Salvar copies that value over the stored date. The comment above the handler wiring is also wrong: it claims AntesExecutarComando is attached to DepoisExecutarComando, so I'll rewrite it to describe the real flow.

My fix is to add a branch in DepoisExecutarComando for ComandoExecutado == InicializarCommand with Sucesso. It sets TxtDataHora.SelectedDateTime from the loaded record through Application.Current.Dispatcher.Invoke at Background priority, the same way the Salvar branch already does. Binding the picker straight to the model would be a bigger rework. Manual syncing keeps things symmetric with AntesExecutarComando. Because my branch requires Sucesso, failed or cancelled initialisation leaves the picker alone, and failed initialisation still shows the message through the first branch. The plano de conta window has the same issue with Grupo, so its placeholder moves to after InicializarCommand too. A test should open an existing movement, check that the picker shows the stored date, save unchanged, and confirm the date is kept.